The ButtonBar control's layout, hit-testing, image-lookup and drag-drop helpers all have one-letter names such as c, d, p, q, r, a and b. Many are overloads of each other, so c might lay out groups, fetch a visual style, or return a group or item image, depending on the argument types. That makes the code hard to read and review, and it is easy to call the wrong helper without noticing. These private helpers should have descriptive names that say what each one does, with every caller and comment updated. Behaviour must stay exactly the same.

Right now the ButtonBar's private helpers are called by letters. d is the main layout pass. When Orientation is Horizontal, it hands off to c(graphics, formatStyle) and returns. p returns the next visible group after activeGroup, or activeGroup itself when none follows. q does the same looking backwards. r sets the scroll-button borders after both helpers have their final bounds. a(group, visible) moves SelectedGroup when activeGroup is hidden. a(x, y) and b(x, y) hit-test items and groups. b and c, overloaded on ButtonBarGroup and ButtonBarItem, resolve image indices and images. a(graphics, index) and b(graphics, position, vertical) draw the drop indicator. The comments already explain most of this, but a reader has to map each letter to its meaning at every call site.

The real hazard is the overloading. c alone covers horizontal layout, c(ThemedArea) for the visual style, c(group), c(item) and c(int). b covers b(int, int), b(group), b(item), b(int) and the drop-line drawer. Only the argument types pick the method, so a call like this.c(graphics, formatStyle) inside d tells you nothing. Comments such as "p returns activeGroup when no visible group follows it" also need the reader to remember the mapping. I'll give each helper a distinct name: LayoutGroups, LayoutGroupsHorizontal, GetNextVisibleGroup, GetPreviousVisibleGroup, SetScrollButtonBorders, SetGroupVisible, GetItemAt, GetGroupAt, GetGroupImageIndex, GetGroupImage, GetItemImageIndex, GetItemImage, DrawDropIndicator and DrawDropLine. That way overload resolution no longer carries meaning.

The class is spread across several files that share fields like activeGroup and clientArea, so it is probably a partial class. Every call site in those files has to move at the same time. That includes the item helpers h, i, b(int), c(int) and D, which become GetFirstVisibleItem, GetLastVisibleItem, GetNextVisibleItem, GetPreviousVisibleItem and ShowScrollButtons. It also includes c(ThemedArea), which becomes GetVisualStyle, and the paint helpers such as PaintControl, PaintHeaderArea, PaintItemArea, PaintItem and PaintGroupText. The prose comments that name these helpers should use the new names too. I'm limiting the scope to these. Other helpers keep their letters for now: the two-argument a called with null and an item, a(true), g, and primaryHelper.a. Their roles are less clear to me, and guessing a name would be worse than leaving them. A few comments still mention a(true) and b(); those are left as they are for now.

Edge cases are mostly about overload binding. When I rename one member of an overload set, a call I miss could silently bind to a remaining overload if the argument types happen to fit. I need to check each leftover a or b call against the signatures that remain. For example, this.a(null, (ButtonBarItem)null) must still reach the same method. Because the methods are private or internal, no public API or designer serialization changes. I still need to check whether anything finds these methods by name through reflection. Probably nothing does, but that should be confirmed.

The logic stays untouched. GetNextVisibleGroup still returns activeGroup when it is the last visible group. SetGroupVisible still falls back to GetPreviousVisibleGroup. SetScrollButtonBorders still runs last in the vertical path because it reads the helpers' bounds. The horizontal path still calls it before returning.

Tests should pin that behaviour so the rename can be checked against it. In horizontal layout with workArea.Right 500, an active group ending at 120 and 30-pixel buttons, clientArea should start at 120 with width 350 and secondaryHelper at x 470. Hiding the selected last group should select the previous visible one. Hit-testing should return the same item and group for the same points. Drag-reordering should produce the same order, including the dropAfterItem case on the last visible item.